The event log readers for the SQL Server and Oracle databases pick result columns by bare numbers (0 through 6) when turning rows into log items. That makes the column mapping hard to read and easy to break: if the selected column list is reordered, nothing ties the reads back to it. The class documentation also still gives the old registry location, HKLM\Software\Dorvinor\ProvisioningManager\EventLog. The readers should name which column each value comes from, with behaviour unchanged. The docs should give the location now used, HKLM\Software\Dorvinor\PM\Server\EventLog.

Today the read loop in the SQL Server logger fills a LogItemInfo and a LogItem by ordinal. Ordinal 0 is the timestamp, 1 the event type, 2 the user, 3 the application, 4 the execute date, 5 the provisioning agent and 6 the command GUID. Only the comment above the block says these numbers follow the AddColumn order, and it warns that reordering that list breaks every index. The Oracle logger repeats the same seven literals with its own string conversions. So one column order is encoded twice as loose numbers.

I want the numbers replaced by named ordinals: IDX_TIME_STAMP, IDX_EVENT_TYPE, IDX_USER, IDX_APPLICATION, IDX_EXECUTE_DATE, IDX_PROV_AGENT and IDX_CMD_GUID. Both loggers use them. Each IsDBNull check and its matching GetString or GetSqlDateTime call then names the same column, which makes a mismatch within a pair easy to spot. I keep plain ordinal access rather than switching to lookup by column name. The readers already use the typed getters by index, and the aim is to make the existing mapping explicit, not to change how rows are read. Both files use the same names, so the constants probably belong in a shared place. Where they are declared still needs a look, so that both providers compile against one definition.

The main risk is a wrong value. Each constant must equal the literal it replaces, 0 through 6 as listed above, or fields shift silently. For example, a swapped user and application would still read strings without any error. The null handling and the NO_DATE fallback for execute date stay as they are. So does the existing comment about the AddColumn order, which now also describes what the constants must follow. Ideally the same constants would also drive that column list, or at least sit right next to it.

The registry path in the class summary changes to HKLM\Software\Dorvinor\PM\Server\EventLog in both loggers. I still need to check that the code which actually opens the key uses that path too, so the docs don't disagree with it. A test should read back a row with all seven columns set to distinct values and assert each lands in the right field. A second row with user, application, agent, GUID and execute date null should check the null paths, including ExecuteDate becoming NO_DATE. Running both against SQL Server and Oracle would pin the shared ordinals.